The terror demands deck is built with the same card type as the plain terror deck, so its cards cannot be told apart from ordinary terror cards. Terror demands need their own identity so that revealing and conceding them works as its own flow. Opening them in the card selection panel must keep showing the right card art and text.

Right now GamePlayBuilder builds the TerrorDemandsDeck with DeckCard.CardType.Terror, the same type as the TerrorDeck. Because of that, any code that branches on cardType cannot tell a terror demand from a terror card. I am giving the demands deck a distinct TerrorDemand type. Once that happens, the switch in CardSelectionPanel that picks which dictionary to read card data from has no case for the new type. Tapping a terror demand would then leave dictionaryGO unset instead of pointing at the terror dictionary.

The builder already passes terrorDemandDict when it makes that deck. I am mapping TerrorDemand onto the same card.terrorCardDictionary path that Terror uses, and I add no separate field. Probably terrorCardDictionary holds that deck's own dictionary, but I still need to check this. I also need to look through the other switches on cardType in the project, since any of them may need the new case as well. A test should open TerrorDemandsCard1 in the selection panel, pick it, and concede it, and it should check that the name and details shown come from the terror demand dictionary.